The category filter that shows every result uses the odd internal tag "Sari" and a button field named btnSari. The name is unclear, and it sits awkwardly next to the other descriptive categories such as "Soft Tissue", "Dental" and "Wits". Rename it to a clear "All" so the code reads plainly and is easier to maintain, with the same behaviour.

The filter handler checks `category == "Sari"` in two places. The first picks `_allResults` and sets the diagnosis label to "الكل". The second clears `OverlayCanvas` and calls `DrawAllLandmarks()` so every visual stacks. `UpdateActiveButton` sets `btnSari.Style` from the same string. A comment has to explain that "Sari" is really the All button's tag, which shows the name is opaque. I want the tag, the comparisons and the button field all to say "All", and the comment no longer needs to explain the mapping.

Renaming only the C# strings is not enough. The button's `x:Name` in the XAML has to become `btnAll`, and its `Tag` (or whatever passes the category string to this handler) has to become "All". If either is missed, the build breaks or the button quietly stops matching. I still need to search the rest of the project for any other "Sari" references. A check should confirm that clicking All still shows every result, labels the diagnosis "الكل", stacks all overlays, and highlights only that button.